When several launch notices come after login in the lobby, following one of them (for example its BUY COINS button into the coin shop) does not end the series: the remaining notices keep coming afterwards. Closing a notice with its close button should still lead to the next one, but following a notice should end the rest, so no notice pops up once the player returns from where it sent them.

Right now OpenLaunchPopup(index) sorts lobbyPopupInfos on the first call and skips entries whose isShow is false. It then opens the cached LobbyLaunchPopup through SequenceOpenCachedPopup, with a close callback that calls OpenLaunchPopup(index + 1). The chain is driven by that callback, so however the notice goes away, the next one follows. Nothing in this chain stops it when the player follows a notice. I'd rather not add a "was followed" flag around the recursion. Instead I'll queue every shown notice up front with PopupManager.Instance.SequenceOpen, in sorted order, so they form one popup sequence. The follow action can then end that sequence. The popup's go handler probably needs to call ClearSequence, which I still have to check.

Queuing several notices at once probably doesn't fit a single cached instance. So each one opens from the prefab under RESOURCES_PATH_PREFABS_POPUP, using DEF.CACHED_LOBBY_POPUP as its id, and I'll drop the AddPopupCache registration for LobbyLaunchPopup. The Init(info) closure must capture each loop's own info. A null list still returns early.

A lobby test should log in as a guest and collect. It should close the first notice (GO) with m_btnClose and check that BUY COINS comes next. Then it should follow that notice, close the coin shop, and check that no LobbyLaunchPopup appears afterwards.